On the settings screen's connection panel, a user who is already paired with one PC cannot simply pick another host from the list and switch to it. Nothing asks whether to drop the current pairing, and confirming does not connect to the new host. Saved hosts also cannot be deleted from Manage hosts. Separately, if a Disconnected message appears after the connection-error pop-up, the error's Cancel no longer closes that error. Wanted: choosing a different host while paired asks to switch and connects on Yes, hosts can be deleted, and the error pop-up always closes on Cancel.

Today `HostList` in the settings scene builds the scroll view and grid and a hidden `button_connection_server` template that `ManagerWeldabexSettings` copies per server. The template only gets its labels and colours. It has no reaction of its own to a press while already paired, so tapping another host probably falls through to whatever the entry does by default, which the intended behaviour describes as Manage hosts. The pop-up handler already has `show_PopUp_ConnectionMessages_SwitchHost`, and its `DoOnPressYes` currently only hides everything, so a Yes there changes nothing.

I will pass the manager into `HostList` and add a press delegate to the template. It reads `getCurrentServerConnectedTo()` and returns early when nothing is connected or when the connected id equals `getCurrentServerRequestedToConnect()`. Otherwise it hides all pop-ups and shows the switch-host pop-up in both the landscape and portrait handlers, because both layouts stay active and have to agree. The comparison assumes the entry's own press has already set the requested server before my delegate runs. That is probably true for the copies, but I still need to check the delegate order and whether the requested server can be null at that point. On Yes I add a second delegate that calls `startTCPConnection` with the requested server's id. Pairing with the new host ends the old pairing, so I don't need a separate disconnect. `DoOnPressYes` is shared, so I also need to check which other pop-ups raise it. Otherwise a Yes elsewhere could start a connection the user did not ask for.

For deleting, I am adding a Delete host button to Manage hosts. It takes the requested server, hides the pop-ups, stops the TCP connection if that server is the connected one, removes it from `NETWORK_GLOBALS.serverList` by id, and saves with `SW_XML_Maker.saveDataXML()`. The server list needs a `RemoveServer(id)` for this. Removing by id fits the change in `AddServer`, which now matches a listed server by id, or by address only when the listed entry has no id yet. If nothing is chosen, the button just closes the pop-up.

The Cancel bug comes from `currentLayout`. `pressed_Cancel` hides whatever `currentLayout` names. When a Disconnected message is shown after the connection error, it takes over the layout, so Cancel closes only that message and leaves the error on screen. I could make the handler keep a stack of layouts. That would touch every show method, though, and the problem is local, so the error's Cancel will call `pressed_Cancel` and then `error.hide()` directly. The same reasoning is why OOPS stops writing `currentLayout` in the handler. That way a Manage hosts pop-up opened before OOPS still closes on Cancel.

Adding a host by address on the start screen is a related piece. There is no `ManagerWeldabexSettings` there, so `PopUp_AddHostManually` has to hide itself instead of dereferencing a missing manager. The start scene also gets its own "Add host" entry.

Tests should pin down several behaviours. Adding 127.0.0.9 in settings while paired shows Disconnected and ConnectionError, and tapping the error's Cancel removes ConnectionError from the screen. An address added on the start screen gets the id of the server that answers. Manage hosts opened before OOPS still closes on Cancel afterwards. It is also worth checking that tapping another host while paired shows the switch-host pop-up in both layouts, and that Yes ends with the new host connected. Finally, a deleted host should stay gone from the list after the hosts are saved.